Each return to the main menu, for example from the pause menu, seems to leave another Steam user-stats-received callback handler registered, so handlers pile up over a session. Achievement handling should exist exactly once for the whole game, however often the main menu loads.

Right now `MainMenu()` calls `Make<Achievments>("Achievments", null)` every time the menu scene is built. `Achievments` probably registers a `Steamworks.Callback<UserStatsReceived_t>` when it starts. So every visit to the menu, including coming back from a paused game, probably adds one more handler. The old ones may also never be released. Destroying the object on scene change would only move the bookkeeping somewhere else. The saver object seems a better home. The prefab setup already attaches an `UnlockAchievement` component to `SaverPrefab`, and the saver probably lives through scene loads via `Persistence(null)`. So I will add `Achievments` to `SaverPrefab` and stop creating it in `MainMenu()`.

This only helps if `Persistence` really creates the saver once and not on every menu load. I still need to check that. I also need to check that nothing looks up the "Achievments" object by name. The test in `PauseTests` should check the case where the game goes back to Main_Menu from play. After that return, `Callback<UserStatsReceived_t>.handlers` should hold exactly one entry.